When an existing pregnancy record is saved, the interview-date exam row for "bsxw" is loaded twice: once to learn whether it exists and get its id for the save, and once more afterward for the change log. The save and the log should use one and the same loaded row. Then the log shows what was there before the save, and the query does not run twice.

At present the code calls bSjycftgcl.GetModel with the same yhid, ycfid, "bsxw" and the jdrq date twice. The first call sits inline in tgMd.tgclSave, and only its clid is used. The second runs after the save, when tgIsAdd is false, to fill tgMdrz. The comment says an edit logs that row "as loaded before the save". But the second lookup happens after tgclSave has run, so it probably returns the row as it is after the edit, not before. It also costs an extra query. I plan to load the row once into a local PhysicalExamRecord, pass its clid to the save, and reuse it for tgMdrz. That keeps the existing fallback to the old tgMdrz when the lookup returns null.

The tgEditsJbqk out value is never read, so I will discard it. When no row exists, clid is null and the save adds one, which is the same as now. A test should edit an existing exam row and check that tgMdrz holds the values from before the save. It should also check that an add leaves tgMdrz unchanged.